Code that hosts the designer canvas cannot drive it properly. Today it cannot ask whether the selection can snap to a vertical or horizontal guideline. It can read the grid size but not set it, and it cannot tell whether the grid is shown. There is no single call that empties the canvas, removing every item, freeing each legend's rows, and clearing all guidelines. Moving the selection with the arrow keys currently means working out the offsets by hand. The horizontal guideline command is also misspelled, so bindings must use the wrong name. All of this should be available from outside the canvas, under correct names.

The canvas already contains most of the logic the host needs, but that logic is hidden. `CanSnapToVertGuideline` and `CanSnapToHorizGuideline` are private. They return true only when `SelectedItems.Count > 0`, the matching `_guidelines.Has…Guidelines` is set, and `GuidelinesAreVisible` holds. A toolbar or menu outside the canvas wants that exact answer. Making both methods public is better than copying the three conditions somewhere else. `GridSize` only returns `_grid.Increment`. I am adding a setter that routes through the existing `OnGridSizeChanged`, so a change made from outside follows the same path as one made inside. I am also adding a read-only `GridDisplay` over `_grid.Display`.

Emptying the canvas needs care. `RemoveDesignerItem` already ends with `item.FreeMemory()`. On the legend side, the `FreeMemory` that disposes the rows is being widened from private to internal, so it can be reached from this assembly. I am adding a `Dispose` method that walks the designer items in `Children` and removes each one. I snapshot them with `ToList()` first, because each removal changes `Children` while the loop runs. After that it calls `RemoveAllGuideLines(null)`, which probably ignores its argument since it looks like a command handler; I should confirm that. I am not making the class implement `IDisposable` here. The method is simply a public cleanup call, and whoever owns the canvas decides when to call it.

For keyboard movement, I am adding a parameterless `MoveSelectedDesignerItems` overload. It reads the four arrow keys with `Keyboard.IsKeyDown` and returns false when none of them is down. Otherwise it turns the keys into a step of −1, 0 or 1 on each axis and passes that to the existing overload, together with `InputUtility.IsCtrlPressed`, which means one grid step. If left and right are both held, they cancel out to 0 on that axis. The same happens for up and down. In that case the existing overload still runs, with a zero delta on that axis.

`AddDesignerItem` gets `bSelect = false` as a default, so simple adds read cleanly. Existing callers that pass the flag stay the same. Renaming `AddHoritontalGuideLineCommand` to `AddHorizontalGuideLineCommand` breaks every binding that uses the old name. XAML bindings fail silently instead of at compile time, so I need to search all markup and code for the misspelling and update it.

Tests should check the following:
- After `Dispose`, no `DesignerItem` children and no guidelines remain, and any legend's rows have been disposed and cleared.
- Setting `GridSize` changes the value read back.
The snap checks return false with an empty selection, with no matching guidelines and with guidelines hidden, and true otherwise.
- The arrow-key overload is harder to test, because it reads the live keyboard state. Its key-to-delta mapping is the part to cover, including the case where opposite keys are both held and cancel out, and the false result when no arrow key is down.